In the containing-working-view forest, asking for a block's children always returns nothing. The forest keeps a system-configuration reference but never receives one, so no arrangements are ever found. Callers need to supply the configuration when creating the forest so that a block's containing arrangements show up.

Right now the child lookup casts the node to IBlock and only searches the arrangements that encapsulate it when m_SystemConfiguration is non-null. Nothing in this class ever assigns that field. Unless something outside sets it, every node falls through to the empty result. A comment already says this, which admits the lookup is effectively dead. The cleanest fix is to take the ISystemConfiguration in a constructor and store it. That matches how RemainBlocksForest is getting a constructor for its component and configuration. I prefer this to a settable property, because a forest should not exist in a half-configured state.

I keep the null guard so that passing null still gives an empty result instead of throwing. Nodes that are not blocks still skip the arrangement search. Adding a public constructor with a parameter means any place that creates this forest with no arguments has to be found and updated, and I still need to locate those. A test should build the forest with a configuration that holds an arrangement containing a block, and check that asking for that block's children returns the arrangement.